The move-part command has two faults. It throws a null reference when the part has no presentation, because that case passes the earlier check. On interruption it never cancels, even when cancel-on-interrupt is set. The command should handle a missing presentation and should cancel when interrupted, as its setting says.

In the setup path, the check above allows `prst` to be null, and the existing comment admits this. The loop that feeds each `Drawable` into `mMoveRotControl.AddToXYMove` still dereferences `prst.Drawables` without a guard, so a part with no presentation crashes. Guarding the loop with a null test fits best. If it is null there is simply nothing to add to the XY move. The rotation flags and the functor setup after it do not depend on `prst`, so they can run unchanged.

The interrupt path calls `DisposeMoveRotControl()` and only then tests `mMoveRotControl != null` to decide on `CancelCommand()`. Disposal probably nulls the field, so the condition is always false and the cancel never runs. I'll record whether a control existed before disposing and test that instead. Reordering the calls is an option, but it risks cancel logic touching a live control. A test should interrupt with `mCancelOnInterrupt` set and expect a cancel, and should start the command with a null presentation and expect no exception.